The event list screen shows the Hell Sea row with both "Coming soon" and "Ends in", which contradict each other. An event that is running should show only its countdown, so players aren't told a live event hasn't started. The test should pin that down.

The test renders the event screen from the rows EventInfo.json enables. It currently expects the Hell Sea entry, GridItem_Event_1/Button_Event, to contain its title, description, "Coming soon" and "Ends in". That expectation locks in the bug: both status labels appear for a single event. The "Coming soon" label should probably be hidden once the event has started. Only the countdown belongs on an active entry.

No other code file changes with this, so the fix in the event row's status display still needs a look. That is probably the place where the coming-soon label is switched on. I'm changing the expected text so the row ends with "Ends in" directly after the description. The contains-check then fails if "Coming soon" appears between them. The other rows stay as they are: the notice row, the third row whose text is left unchecked, Power Ranking, and the absence of a fifth row.